Several methods in the game manager create an empty list or value object and then throw it away on the very next line, when the same variable is assigned from a PlayerPrefs JSON parse or a list element. In the infinite-mode defense block there is also a computed level value that nothing ever reads. This makes the code harder to read, suggests a fallback that does not exist, and adds allocations to gameplay paths. I want these spots tidied so each variable is simply bound to its real value, with no change to gameplay, saved data or displayed numbers.

Right now the pattern repeats across this part of `Script__GameManager`. A `List<VOCombatPlane>` is created with `new`, and the next line overwrites it with `LitJson.JsonMapper.ToObject<List<VOCombatPlane>>(PlayerPrefs.GetString("VOUserFlightList"))`. The same happens in the target-selection loop, the active-flight selection, the `VOLevelWarShip` read for `level < 91`, the per-flight loop that rebuilds planes, and the `isDefenseRefresh` branch that reads each plane's saved record by name. In each case the object from `new` is never observed. It is garbage straight away. A reader might think it acts as a default when parsing fails, but it does not, because the assignment replaces it no matter what.

The unused value is `levelCal` in the infinite-mode defense branch. It is computed as `level * (500 * (1 + level / 10)) + defense_value` in plain int arithmetic. When the clamp condition holds it is reassigned to 2,000,000,000. Nothing reads it afterward. The real guard is the `(long)` comparison against `int.MaxValue` together with `level > 6900`, and that guard stays as it is. So dropping `levelCal` removes dead code and an int expression that can silently wrap at high levels, and it changes nothing that matters. The nearby comment describes the formula and the clamp, not the variable, so it can stay.

The fix I want is the simplest one: declare each variable at the point where it gets its value. In the target loop, `myFlight` is assigned from `COMBAT_FLIGHT_LIST[i]` right after the `new`, so I only drop the `new` and leave that assignment in place. I will not add null handling or defaults here. That would be a behaviour change posing as cleanup, and today a null result from the parse already flows through, because the dummy object never survives. The null semantics stay exactly the same. If someone wants missing-PlayerPrefs handling, that is a separate task.

One edge case needs a check. Removing `new VOCombatPlane()` and `new VOLevelWarShip()` is only neutral if their constructors have no side effects. Both look like plain data objects deserialized by LitJson, but I will confirm the constructors are trivial before relying on that. I also want to confirm that `myFlight` in the target loop is declared earlier and not used in a way that depended on a fresh instance for each iteration. Since the element reference overwrote it at once, it could not have.

The same pattern shows up in the other partial-class files of `Script__GameManager` and in `Script__UgradeItem`. Those include the level-data read in the level setup, the auto-buy path, `InitJsonDataCombatPlane`, and the saved-list walk. I will clean those in the same pass so the codebase reads the same way. Where a sibling file also has an unused local, such as an unused damage value or a next-level read that is never consumed, I treat it the same way. I only remove a read once I have checked that nothing reads it.

For testing, the point is to show nothing moved. With a saved `VOUserFlightList`, the enemy target loop, the random active-flight pick and the per-flight rebuild should produce the same planes, counts and defense values as before. For defense, a level below 91 should still take `myShip.defense + defense_value`. Level 200 should still give 2,100,000 plus the bonus, per the comment. Any level above 6900, or one where the long calculation passes `int.MaxValue`, should still show 2,000,000,000 with the yellow bonus suffix in `textMaxDefense`.